The attribute usages across the codebase are inconsistent. In this prompting types file and in many sibling type files, annotations such as JavaFlags, JavaThrownExceptions, JavaInterfaces and JavaInterface are written with an explicit "Attribute" suffix. C# lets that suffix be dropped, and the short form is the conventional style. The spelled-out form adds noise and makes the annotations harder to scan next to the method and class declarations. These usages should switch to the short form everywhere, keeping every argument string and flag value exactly as it is and leaving all behaviour unchanged.

In this file the metadata attributes are written with the full class name. PromptSetExtCmds.MemberwiseClone carries JavaThrownExceptionsAttribute with "1;java/lang/CloneNotSupportedException;" and JavaFlagsAttribute(4227077). The nested AccST class has JavaInterfacesAttribute naming PromptSetExtCmds+AccIntfFunc and JavaFlagsAttribute(41). Its MemberwiseClone and ToString carry JavaFlagsAttribute with 4227077 and 4227073. The AccIntfFunc interface has JavaInterfaceAttribute() and JavaFlagsAttribute(1545). Nothing in this is wrong. It is only verbose, and it clashes with the shorter form C# allows.

The fix is to drop the "Attribute" suffix at each use site and keep everything else. The fully qualified namespace prefix com.ms.vjsharp.cor stays, and so do the argument literals, the attribute order on each member, and the method bodies. I could also shorten the namespace with a using directive, as some sibling files already do. That is a separate and broader change, so I keep the qualified prefix here to keep this one purely a suffix rename. The C# compiler resolves JavaFlags to JavaFlagsAttribute, so the emitted metadata should be the same.

One risk is a name clash. If an attribute class named JavaFlags, JavaInterface, JavaInterfaces or JavaThrownExceptions also exists in com.ms.vjsharp.cor, the compiler reports an ambiguity. I probably only need to confirm that those short names have no other attribute class behind them. The empty-argument JavaInterface() stays as it is with its parentheses; removing them would be valid too, but it is not needed. The same rename has to happen in the other type files, including the seeshell, melvoro and appargs types, and any further files still using the long form. A search for "Attribute(" on these four names should find them all.

Because the change is meant to leave behaviour untouched, the main check is that the project still compiles. The most useful test is reflection-based. For PromptSetExtCmds.MemberwiseClone, AccST, AccST.ToString and AccIntfFunc, it should read back the custom attributes and assert that the flag integers (4227077, 41, 4227073, 1545) and the interface and exception strings are still present. That pins down that no argument drifted during the rename.